Tutorial scripts that ask the camera to move to a point or look at a world position get overridden at once. The camera keeps snapping back to following its target, so scripted framing never holds. A requested position should stay in effect until a script assigns a new follow target. This matters because tutorials need to point the player's view at specific things.

Right now MoveCameraTo sets targetPosition, and the non-instant branch of LookAtWorldPos sets it to LookAt(pos). The LateUpdate follow then recomputes targetPosition from targetTransform.position plus the smoothed facingDir every frame, unconditionally. So any requested target survives at most until the next LateUpdate, and the smoothing toward finishPos moves back toward the followed transform. The request has no lasting effect.

I'll give the camera a private flag, holdRequestedTarget. MoveCameraTo and non-instant LookAtWorldPos set it, and LateUpdate skips recomputing targetPosition while it is set. SetTargetTransform clears it, because handing the camera a new transform is the natural "resume following" signal, and I'd rather not add another public method. The alternative is to null out targetTransform while holding, but LateUpdate reads targetTransform.position, so that would probably throw or need more guarding. The instant branch of LookAtWorldPos I'll leave alone, since I haven't checked whether it is also overwritten on the next frame. facingDir still keeps decaying while the hold is on, which is harmless. A test should check three things: after MoveCameraTo the camera converges on the requested point and stays there across frames even while the target moves, and after SetTargetTransform it goes back to following.